When a picture is cropped and then saved, the crop survives only in the .amx file. The XMP metadata written into the image carries notes, boxes and pointers but no crop. Reopening the JPEG on its own therefore loses the crop, and only importing the .amx restores it. The crop should round-trip through the embedded XMP just like the other annotations, so that a picture opened by itself shows the same crop it was saved with. A crop that covers the whole picture needs no entry.

Today, the export loop over each layer's annotations turns only Highlighted, Box and Pointer into areas, and GetArea always builds a polygon. On import, the area's type comes from ConvertAnnType(a.AnnotationType). The code also reads a.Description[0] unconditionally, and its comment says an area without a description fails there. A crop never reaches the XMP, which is why the test helper takes a withCrop flag and checks the crop only for the .amx import path.

I'll add a Crop case to the export switch. It writes an area only when Annotation.IsFullCrop(ann) is false, since a full crop carries no information. To mark it, I'll write the crop as a rectangle and keep every other type as a polygon. On import, a rectangle shape maps to AnnotationType.Crop before ConvertAnnType is consulted. I choose the shape as the marker instead of extending the semantics mapping, because the semantics values present cover notes, boxes and pointers and probably have no crop member. Using the shape also keeps the mapping in one place. A crop's text is empty, and the XMP toolkit drops empty text, so the area comes back with no description entry. I'll guard the read by falling back to "" when Description has no entries.

For the tests, AssertAnnotated loses its flag and always checks the crop's relative width of 0.5 after opening the JPEG. I should confirm that no other writer produces rectangle areas that would now be misread as crops. Separately, LayerDisplay's Paint skips a Selected layer, and I'll want Selected layers drawn as well so the restored layer is visible once opened.